FadeIn and FadeOut are meant to skip fading when the control is already fading or settled in the target state, or when a fade is already pending. Right now they only pause one frame and then fade anyway. That stacks duplicate fades and resets the pending delay. Repeated calls should do nothing.

FadeIn checks whether TweenState is FadingIn or Active, or whether m_waiting is already true. FadeOut checks the mirror states, FadingOut or Inactive, plus m_waiting. When a check passes, the coroutine does `yield return null`. That only suspends it for one frame. Execution then resumes and falls through to setting m_waiting, waiting the delay, and enabling the component. So the guard never guards anything. The comment above it even says so: the fade still goes ahead. A second call during a pending delay starts a parallel coroutine that fades the control again.

The right early exit from an iterator is `yield break`, which ends the coroutine immediately. I'll use it in both methods and rewrite the comment to state the new behaviour. I don't need a flag or a restructure of the method. A test should start FadeIn twice in a row and confirm that only one fade happens. It should also call FadeIn while the state is Active and confirm the state is unchanged. The same two checks apply to FadeOut.